The exporter skips the first surface of every internal zone, so that surface is left out of what it reports. In the Shading and Fenestration sheet, for example, a zone's first wall goes uncounted. Every surface of every zone should be read, so that the exported areas are complete.

In the exporter, the zone loop starts at index 0, but the surface loops for internal zones (zone.external == 0) start at surfaceIndex 1. A comment there even records the mismatch. Because of this, GetSurface(0) is never read, and each zone loses its first surface. The test fixture in MakeTbd hides the bug: it adds the slab first, as a link surface, so skipping it changes nothing visible. The fix is to start both surface loops at 0 and update the comment. I'm not adding a special case for the first surface. Both loops stop at the first null, so starting at 0 adds nothing beyond the first surface. It does mean an empty zone returns null at once.

To pin the fix down, the fixture needs the south wall to be Office's first surface, so I'll move it ahead of the slab and update the summary comment to match. Then the export test should expect 40 m² in the Shading and Fenestration sheet at cell (23, 6): 30 for the wall plus 10 for the window. If index 0 is skipped again, that figure drops, so the test catches it.